Several UI test classes each carry their own private helper that answers the next file or folder dialog, automatically and with OK, after typing a file name when one is given. In WireStudyTests and AnchorTests these copies are identical. PoleTests has a narrower variant that only handles file dialogs and fails when no editable combo box is present. The helper should be written once in the shared test driver and reused by every test that answers a dialog. That keeps the behaviour consistent, so a fix to the dialog handling applies everywhere at once.

Today, WireStudyTests and AnchorTests each define a private shared WhenDialog with an optional file name. It hooks Application.Idle and looks through Application.OpenForms for a visible form whose type name is "DialogForm". When it finds one, it unhooks itself. If a file name was given, it writes it into any ComboBox whose DropDownStyle is DropDown, then clicks the dialog's AcceptButton. Passing no name makes it work for folder dialogs too, which open at the folder held in the program's settings. PoleTests has its own WhenFileDialog, which needs a name and uses First on the combo boxes, so it would throw if it met a folder dialog. These three copies are the duplication to remove.

The shared module FormDriver already holds the other Idle-driven helpers, such as WhenShown, so that is the natural home. I move the more general version there as a public WhenDialog with the same optional parameter and keep its doc comment. I choose it over PoleTests' version because it covers both kinds of dialog. For the PDF save in PoleTests the two behave the same, because the save dialog has the editable combo box. The only difference is that the general version sets the text on every matching combo box instead of just the first, and that is harmless.

In this file, I delete the private copy and change the three call sites to FormDriver.WhenDialog: the registration in the rikaku result screen, the folder pick before RikakuSansyo opens, and the PDF save from the preview viewer. Calling through the module name makes it plain where the helper lives, and it avoids any ambiguity if another class still has a private helper of the same name. AnchorTests gets the same treatment. PoleTests drops WhenFileDialog and calls the shared one. The other test classes still need checking for leftover private copies.

Nothing in the behaviour under test changes, so no new test is needed. The existing tests must still pass as before. That covers the registration and reopening of the wire study file, the PDF export, and the anchor save and open round trip, which sets up the dialog twice in a row. Each handler unhooks itself before clicking, so back-to-back uses must still answer only one dialog each.